The curtain device-type lists used to pick motor families in the curtain configuration code are being renamed to new, neutral names. This file still refers to the old names for the motor-family lists, the with-LED subset and the drag-mode check, so the project will not build until it follows. I want it updated so that each device type reaches exactly the same read, default and save branch as before: same commands, same byte layouts, same LED handling. Configuring these motors must not change in any way. Only the names change.

Today this class tests DeviceType against several lists on CurtainDeviceTypeList. They route the default setup, the read path and the save path. In ReadTrietexCurtainDefaulConfig, RENVETO types and WeiShiDa types both get DragMode set to 1 on the first myCurtainTrietex entry, and ChuangMing types get a separate branch. On read, ChuangMing types send command 28722. The ChuangMingCurtainDeviceTypeWithLED subset then also sends 56126 for the light. The WeiShiDa family uses one command whose byte 0 selects the setting. On save, ChuangMing writes a three-byte buffer that starts with xx.ChuangMingMotorInfo, plus the LED write for the subset. WeiShiDa writes a two-byte buffer with byte 0 set to 4.

The lists themselves are being renamed. WeiShiDaCurtainMoterDeviceType becomes GalmeNixCurtainMoterDeviceType, ChuangMingCurtainDeviceType becomes TalvoLioCurtainDeviceType, and the LED subset becomes TalvoLioCurtainDeviceTypeWithLED. The roller curtain class and the CM module class need the same kind of update. There ChuangMingRoller becomes TalvoLioRoller, XianGeLiLa becomes LannoRia, and CMCurtainModuleDeviceTypeWithEVNETEC becomes CMCurtainModuleDeviceTypeWithXGLL. Once the old names are gone, every reference here is a compile error. The problem is purely about names, and the fix is a one-for-one substitution at each use.

I could keep the old names as obsolete aliases pointing at the new lists. That would let this file build without edits, but it leaves two spellings for the same set, and future code could drift between them. The other classes are switching outright, so I do the same here and leave no alias behind. I also leave the branch order and the conditions alone. The RENVETO-or-GalmeNix test stays a plain OR, and the LED check stays nested inside the TalvoLio branch. Reordering the branches could send a type that sits in more than one list down a different path.

One thing I leave on purpose is the property xx.ChuangMingMotorInfo. It belongs to the curtain channel model, not to the type lists, and the roller curtain class also keeps using it. Renaming it would spread into the model and its serialization, which is a separate job. Comments and the Chinese inline notes need no change. I still need to check the rest of the project for remaining uses of the old list names, probably in UI forms or other device classes. The compiler will point them out.

For testing, a clean build is the first gate. Beyond that, the useful check is that routing is unchanged. For a sample device type from each renamed list, the same branch should run as before: 28722 then 56126 for a TalvoLio type with LED, 28722 alone for one without, and the selector-byte path for a GalmeNix type. The default config should still set DragMode to 1 for GalmeNix and RENVETO types. It would also be worth asserting that each renamed list holds the same device-type numbers the old one did. A rename that quietly dropped or merged an entry is the real risk here.